Settling a colonist and completing a card's sector choice each redraw the affected sector more than once, and one of those redraws happens before the settled count is updated. Each action should leave a correctly drawn sector without the repeated, redundant refreshes.

Right now `Settle` calls `RemoveColonist(actor)` before it increments `cell.numSettled`, and then calls `cell.UpdateCellDisplay()` itself. `RemoveColonist` probably refreshes the cell as part of taking the colonist off, so that refresh shows the old settled count. The explicit call afterwards then corrects it. I can stop drawing twice by doing `cell.numSettled++` first and then `RemoveColonist`. Its refresh then sees the final count, and the separate `UpdateCellDisplay` call is no longer needed. `Card.DoSettleAbility` still runs afterwards and still uses `cell.NumColonists()`, which now counts the colonist as already removed, just as it did before. I still need to confirm that `RemoveColonist` really redraws the cell.

`CompleteCardChoice` also calls `UpdateCellDisplay` at the end. Going back to the Playing state probably redraws every sector anyway, so that call is redundant too. I'll drop it and record that reliance in the method's comment, but I should check that every path out of `CompleteCardChoice` actually reaches that full redraw. A test should settle a colonist and check that the sector shows the new settled count and one fewer colonist. It should also complete each card choice and check that the chosen sector displays its new card type.